The updater's install-script code relies on a one-letter helper, `Q`, to quote each word it writes into the generated shell script. The name says nothing about what the helper does, so anyone reading the script-building lines has to go find its definition first. The helper should have a name that says it quotes a word for the shell. The generated script and the updater's behaviour should stay exactly the same.

The updater writes a small /bin/sh script. The script waits until the game process exits, copies the unpacked files into the install directory and logs the result. It then restarts the game with either `-updated` or `-update-failed`. Every path in that script except the two in the `echo` message goes through `Q`, which wraps the word in single quotes and replaces each embedded single quote with `'\''`. Its doc comment already says what it does ("A word for the shell, quoted whole"). The name at the call sites does not, and it is used many times in a dense interpolated string, where a bare `Q(` is easy to misread. I'll rename it `ShellQuote`. That matches the comment and reads well inline. The body stays as it is, because its quoting is correct for POSIX sh.

This is a rename only. I'll update every call: `game`, `log`, `unpacked + "/."`, `install + "/"` and `unpacked`. The script text must come out byte for byte the same. The `echo` line still interpolates `unpacked` and `install` without quoting, and I'm leaving that as it is because changing it is out of scope here. `Q` is private and static. Other code probably doesn't call it, but I'll search the project to make sure nothing else refers to the old name. Any test that builds this script should check that its output is unchanged, including a path that contains a single quote.